The expense-type enumeration on the DDPO return's UgotavljanjeNorm section uses a different member name in every schema version and model. For the standardised-expenses case we have NormaraniOdhodki (a misspelling), Normirano_ugotavljanje, norm, Normativ, Normativi and OdhodkiStatistika. For the actual-cost case we have Odmerniodhodki, Razporeditev_po_dejanskih_stroskov and deja. This makes the validation rules hard to read, search and port from one version to the next. The two cases should have one consistent name everywhere, so that each rule plainly says which expense type it applies to.

In the V009 attachment-requirement rules, the checks for 15.6 (Att07a1), attachment 8, 21.a (AttZSRR1) and 21.b (AttZSRR2) all compare VrstaOdhodkov against VrstaOdhodkovEnum.NormaraniOdhodki. When it matches, they mark the attachment as not required and forbidden. The logic is sound, but the member name is misspelled. It also differs from what other versions call the same value, and even from V009's own Att09 rule, which uses Odmerniodhodki for the actual-cost branch. A reader has to work out from context which member means "normirani odhodki" in each version.

I want the enum members renamed to Normirani and Dejanski across the V007, V008 and V009 class definitions and the Models enum. Every comparison then uses the same word. The alternative is to fix only the misspelling in V009 and leave the other names alone. I am not doing that, because each version's rules would still need their own vocabulary, and copying a rule into the next version would keep breaking. Since the name changes in the enum definitions, every reference has to move with it, or the build fails. That covers this file's four checks, the V009 Att09 rule and the relief calculation, the V008 table checks and E90 logic, and the V007 summary and flat-rate checks. The remaining references still need a search.

One risk needs care: these enums are probably serialised to and from the XML schema. If the XML value comes from the member name rather than from an explicit attribute, renaming the member would change the document format, so I need to check how each member is mapped. The V007 flat-rate file also swaps AssessmentOfTaxRegularEnum.SevenOfYear for RegularYear, which needs the same check. A test should confirm that a V009 return with normirani odhodki still gets Att07a1, Att08, AttZSRR1 and AttZSRR2 marked forbidden and not required. It should also confirm that documents parsed from XML still map to the same enum values.